The headless runner reports scene-root objects that disappear during a frame. It is supposed to stay quiet when a single-mode scene switch happens in that frame. Today it decides whether a switch happened by checking whether the first previously loaded scene is still loaded. That guess misses some switches, for example a single-mode reload of the same scene name, and it flags others that are not switches. The report should stay silent exactly when a single-mode load occurred during the frame.

Right now the main loop saves `EngineHost.LoadedSceneNames` before each `EngineHost.Frame()` and passes that array to `ReportDestroyedRoots`. After the frame, that method reads the names again and treats the frame as switched only if `scenesBefore[0]` is missing from the new list. This is an indirect guess. A single-mode load of a scene with the same name keeps that name in the list, so the destroyed roots get reported as if they vanished on their own. Unloading the first scene without any single-mode load makes the method stay silent when it should report. It also depends on the first entry being the active or primary scene, which I haven't checked.

We already subscribe to `EngineHost.SceneLoaded`, and that event gets the `LoadSceneMode`. Recording the load directly is exact: I keep a static flag and OR in `mode == LoadSceneMode.Single` from the handler. I reset the flag to false just before `EngineHost.Frame()` so it covers only that frame. Then `ReportDestroyedRoots` reads the flag, and the scene-name parameter and comparison go away. Using OR matters because a frame may see several loads, and an additive load after a single one must not clear the flag. The initial `LoadFirstScene` call may also set the flag, but the loop resets it before the first frame, so that is harmless.

This only works if `SceneLoaded` fires synchronously inside `Frame()`. That probably holds, but I need to confirm it. A test should check three cases. A same-name single reload should suppress the report. An additive load alongside real destruction should still report. A frame with no loads should report destroyed roots as before.